The antenna calibration intro page lists no calibration pages, and its buttons do not lead anywhere useful. The panel always looks up subpages under "Channels.Calibrate". The real intro page, though, is registered under a different id. A user with a DVB-T tuner should see a button for that tuner's calibration page, and clicking the button should open it.

Right now the settings class passes an id and the panel type to the base constructor. The id it passes is "Scan.Calibrate_NotSupported". The panel is built with its parameterless constructor, and it hard-codes "Channels.Calibrate" in two places. It uses that id for Global.GetSubpages when it builds the rows, and for Global.Expand in OnActivated. The actual page lives under a different id, and the test selects it as "Channels.Calibrate_NotSupported". Because of that mismatch, the rows probably come out empty and the wrong tree node gets expanded. The fix is to make the panel take the owning page's id. I will give it a constructor that takes a string and keep the parameterless one for the designer, chaining it to "Channels.Calibrate_NotSupported". Then I override Page in the settings class so it lazily creates the panel with Id. I am not hard-coding another string in the panel, because the id would drift again.

I still need to check how the base class turns the Page type into an instance, and check that m_Page is the field it caches in. The test should open the intro page and find the button for the card's DVB-T calibration subpage. Dots in the card name become underscores in the button name. Clicking the button should select "Channels.Calibrate_NotSupported.<card>:DVBT".